The orphan components test does not check the line chart as it really draws. The real line series fails with the version of System.Linq.Dynamic.Core that the registry serves, so the test swaps the series for a probe that only lists the category and value of each data point. Radzen.Blazor has now moved to a version whose pager renders as `rz-pager-*` and which works with that dependency. The workaround only hides how the chart actually renders. The test should render the real series and check that the drawn line follows the monthly data.

Right now the test adds a component factory to the bUnit context. That factory captures any closed `RadzenLineSeries<>` and returns a private `SeriesProbe` in its place. The probe reads `Data`, `CategoryProperty` and `ValueProperty` from its unmatched parameters and writes out one `li.point` per item, such as "Jan 334000". The test then checks for twelve entries, the first two and the last. The probe's own comment says why it exists: Radzen.Blazor 4.32.7 calls a `ParsingConfig` member that System.Linq.Dynamic.Core 1.6.2 no longer has.

The related test files now use `rz-pager-*` selectors, and the multi-select theory in the company tests is no longer skipped. Both point to a Radzen version that works with 1.6.2. So the probe and its factory can go, and the real series should render. Keeping them would mean the test checks a fake and would miss real rendering faults.

I can't compare exact pixel values. The coordinates depend on the axis scaling, padding and the 600×300 rect that the `Radzen.createChart` interop call returns, and fixing numbers to that would make the test brittle. Instead I'll read the `d` attribute of `.rz-line-series path`. It is a sequence of the form "M x y L x y ...", so I'll drop the "M" and "L" tokens, keep every second remaining token as a y value, and parse each with `CultureInfo.InvariantCulture` so a comma-decimal locale can't break it. I need to make sure `System.Globalization` is imported in this file. SVG y grows downwards, so the largest y marks the smallest value and the smallest y marks the largest. I'll assert twelve points, that the largest y sits at index 4 (May, 314000) and that the smallest y sits at index 11 (December, 394000). This relies on those extremes being unique in the seeded data, because `Array.IndexOf` returns the first match. The parsing also assumes the path has no commas between coordinates, which still needs a look against what the series actually emits.

The probe used to show month names, but the real series no longer does. To keep some check that categories map to months, I'll assert that the first `.rz-tick-text` reads "Jan".

Nothing else in this test changes. The secondary-grey list checks before the chart and the progress bar check after it stay the same. Since the probe was the only user of `ComponentBase` and the factory types here, removing it should leave no dangling references. The test then pins down three things: the line has one vertex per month, its lowest and highest points fall on May and December, and the category axis starts at January.